The stage tests each reset the game's static art by hand before starting a stage. The Viral tests null a fixed list of textures and animations, and the Neuron tests clear Texture2D[] fields on a chosen set of types. Each list can fall behind when a stage gains new art, and then a test draws with textures made on an earlier test's graphics device. Every test's game should start without any art left from an earlier game, the way a new process does, and no stage's tests should have to keep a list of their own.

VirusStageTests has a PickViral helper. It nulls RedBloodCell.Texture, Trinity.Texture and the Animation fields of a long list of sprite classes, then calls GameThread.PickStage(2). NeuronStageTests does the same job another way: as an IDisposable it clears the static Texture2D[] fields of seven named types both before and after each test. The cause is the same in both. The game builds its art into statics once per process, on the graphics device of the first Game1, and every test makes a new Game1 with a new device. Two hand-kept lists of types can each miss one, and they already overlap on TimeStopper. I'll move the reset into the shared helper just before it constructs the Game1. There it goes over every static field in the game's assembly whose type is a Texture, or an array of one, and sets it to null. The Viral tests then call GameThread.PickStage(2) directly, and the Neuron tests lose their constructor and Dispose.

The one exception is GeneratedVirus.BackAnimation. It is made with its class and filled again each time, so nulling it would probably break the stage. I'll skip it by name. That check matches any field called BackAnimation in the assembly, and I should make sure no other type has a field by that name. Matching by assignability to Texture also catches RenderTarget2D statics, and nulling those should be harmless. The existing Viral tests (flash mine, amino acids) and the Neuron tests should still pass when run in any order within one process. That is what shows the art is rebuilt on each game's own device.